The alliance UI and network code uses the unclear word "Lanrerel" in method, property and field names where a plain "List" is meant. Readers cannot tell what these members do. They should carry readable list-based names everywhere they are defined or called, with no change in behaviour.

In the join sub-UI, the list request goes through m_subUI_First.Require_AllianceLanrerel. The filtered result is read back with m_checkListReq.GetLanrerel_Alliance, both when the scroll is reset for the none-full-strength toggle and in IsExistCommendList. The same spelling shows up in the search sub-UI, in the first sub-UI's fields and methods, and in the network module's member-list fields, properties and helpers. What "Lanrerel" means is unclear, and each place it is used needs a second look to see it is just a list.

I am doing a pure rename to "List" across every definition and caller at once, and not adding aliases, because a half-done rename would leave two names for one thing. Since definitions and callers have to move together, the CheckListReq getter, the member request's list property and the LogDetl conversion helper all change alongside this file. Some local names, such as the iLanrerel_RecomandAlliance parameter, probably still need a look. No logic changes, so a successful build plus a quick check that the join list still fills and filters is the test.